The status popup shows the best time wrong once it reaches 100 seconds or more. A stored 12345 (hundredths) shows as "12.45" when it should read "123.45", and scores under two digits throw. The display should show whole seconds and hundredths for any stored time.

In StatusInfoPopupManager, a nonzero time score is turned into a string. The first two characters become the seconds and the last two become the hundredths. That only works for exactly four digits. Five digits drop a middle digit, so 12345 becomes "12.45". Three digits overlap, so 123 becomes "12.23". One digit throws in Substring. The stored value is plain hundredths, so integer math is the natural fix. Whole seconds are score / 100 and hundredths are score % 100, each formatted with "00". Padding the string to four characters would fix short values but not long ones, so that is no better. With the new math, 5 gives "00.05" and 1234 still gives "12.34". The zero branch still sets "00.00".

The test should pin the case that triggered this. I will set TIME_SCORE to "12345" through SaveData, save, restart, and open the status popup. Then I select the cell at index 6, which is probably the time entry and is worth checking. The scoreLabel must read "123.45".